On the consent screens that play a sequence of audio tracks, the controls stay locked when a track can't be played. If the track list is empty, or a file is missing or unreadable, no audio plays and the agree, disagree, menu and language controls stay disabled, so the user is stuck. Leaving the screen mid-playback also leaves the player running and able to call back into a screen that is gone. When playback can't proceed, the screen should unlock as it does after the last track. Leaving the screen should stop and free the player.

Today the view setup plays the first entry of CommonVariables.tracks when no bitmapPicture is set. The whole thing sits inside a try whose catch only touches ex.Message, so an empty list (tracks[0] throws) or a bad file leaves the controls disabled with nothing playing. The replay path releases the old player and starts tracks[0] again with no guard at all. The completion handler advances to the next track and calls SetDataSource, Prepare and Start with no guard either. Any failure in those two places escapes into a click handler or a MediaPlayer callback rather than being handled.

The fix is to treat "couldn't play" the same as "finished playing". In each of the three failure points, the catch sets the langhead background to #005d9b and enables CommonVariables.showmenu, btndisagree, btnagreee and langChange. The catch's own comment describes that as the state after the last track. I should confirm it matches what the completion handler does at the end of the sequence, so the two don't drift apart. I'm choosing a catch over up-front checks such as counting tracks or testing that the file exists. A catch covers those cases and also files that exist but fail in Prepare. I'm also not trying to skip a broken track and continue with the next one: unlocking is simpler, and it can't loop over a run of bad files. For the replay path, the try starts after the old player is released, so the release still happens unconditionally. If playback fails before the disabling statements run, the catch leaves the controls enabled.

OnDestroy currently only calls the base method. I want it to detach _player_Completion from CommonVariables._player, release the player and set it to null. Otherwise a track that finishes after the fragment is gone fires the handler against dead views and keeps the player alive. _player is a shared static, so releasing it here assumes each screen creates its own player on entry. That seems to be the pattern, but I'll check that nothing else expects the player to survive this fragment.

The sibling consent screen has the same structure: the same tracks[0] start inside a try, a replay-style path with a catch that does nothing, the same unguarded next-track call in its completion handler, and an OnDestroy that doesn't release the player. It needs the identical treatment, written with Android.Graphics.Color as that file already does. The comments in both files that say the catch leaves the buttons disabled must be updated too.

Tests should cover four cases. An empty track list should leave the four controls enabled and the header recoloured. A missing first file should do the same. A missing file partway through should unlock the controls at that point instead of crashing from the completion callback. Destroying the fragment during playback should leave _player null, with no later call to the completion handler.